When a task is set up in this dialog, the target directory is only treated as absolute when it contains a drive-letter colon-backslash. Other rooted paths, such as a UNC share (\\server\pdf) or a path starting with a backslash, get the program folder stuck in front of them, producing a broken location. Finding the program folder from the executable path also assumes a literal backslash. Separately, tasks created here never pick up the configured retry interval after a failure, only the retry count. Rooted paths should be kept as entered, and new tasks should carry the configured retry interval.

Today the dialog takes the executable location and cuts it at LastIndexOf("\\") to get the default folder. It then decides whether a configured or task target directory is relative by checking IndexOf(":\\")<0. That check only recognises drive-letter paths. A UNC path like \\server\share, or a root-relative \out, counts as relative and has exeFileName+"\\" prepended. The same pattern appears in the main form's default-path, PDF save and database-path code, and those places need the same treatment.

I'll use Path.IsPathRooted for the relative test in both the config branch and the task branch, and Path.DirectorySeparatorChar for the cut. I prefer these framework calls to adding more hand-written string patterns, because they handle drive, UNC and root-relative forms in one place. A drive-relative string like "C:foo" is also reported as rooted, so it would no longer be joined to the program folder. That is acceptable. Joining still uses a literal "\\". I'm leaving that alone, since the folder text itself comes from a Windows path.

On OK, the task gets RepeateCount from the numeric box but never RepeateInterval. The main form's immediate submit now fills it from SystemConfigure.failRepeateInterval, so this dialog should match. Tests should cover the following. A UNC target stays unchanged. "out" becomes the exe folder plus \out. An empty value falls back to the exe folder. A saved task carries the configured interval.